The tile-style buttons in the popup call handler methods whose names are misspelled: "processtylestyle…ButtonPressed" instead of "processtilestyle…ButtonPressed". This covers style buttons 1 through 5 and the two question-mark style buttons (qm1, qm2). The typo makes the handlers hard to find and easy to mistype, and it does not match the button fields they belong to (tilestyle1Button and so on). The handlers should follow the same "tilestyle" naming as their buttons, and every tile-style button should keep triggering the same behaviour as it does today.

In Popup2, seven tile-style buttons hang off Popup.comp: tilestyle1Button through tilestyle5Button, plus tilestyleqm1Button and tilestyleqm2Button. Each one subscribes an onTouchEnded delegate, and that delegate calls a matching method on Popup.comp. The method names read "processtylestyle…" while the fields read "tilestyle…". Behaviour is fine today. The problem is naming only: searching for "tilestyle" finds the buttons but misses their handlers.

I am renaming the handlers to processtilestyle1ButtonPressed through processtilestyle5ButtonPressed, plus processtilestyleqm1ButtonPressed and processtilestyleqm2ButtonPressed. I am not adding forwarding aliases under the old names. These methods probably live on the Popup component, which is a separate file. The declarations there have to be renamed at the same time, otherwise these call sites will not compile. Before renaming I need to check whether anything else refers to the old names. Other scripts might call them directly. Reflection-style calls would also break silently, for example SendMessage, Invoke, or a method name typed as a string in an inspector or Unity event. I will search the project for "processtylestyle" and make sure no hits remain.

Each delegate body stays a single call with the sender and touch arguments unused. The page1Button and page2Button creation that follows is untouched. There is little logic here to unit-test. The key check is that the project compiles. After that, a manual or play-mode check should show each of the seven buttons still reaching its own handler, and that qm1 and qm2 were not swapped or cross-wired during the rename.